Each test that starts a fresh world with TestWorld still carries the game's static delegate listeners from earlier tests. The handlers point at objects that no longer exist, so events raised later reach stale handlers. Every fresh start should behave like a new app launch with no static listeners attached.

TestWorld's fresh start adds the resources folders once, clears PlayerPrefs and removes the "values" and "unsaved" caches. It does not touch static state in the game assembly. Static events and delegate fields live for the whole process, so subscriptions made by components in one test survive into the next. Their targets belong to a world that has been torn down, and when an event fires those handlers throw or change state that is gone.

Clearing each event by name would break as soon as someone adds a new one. Instead I want to walk every type in GameControl's assembly. I skip generic type definitions, because their static fields cannot be set without type arguments. For each type I also climb its base types while they stay in that assembly, taking only fields declared on each level. Any static field whose type derives from Delegate gets nulled, unless it is readonly or a constant. A test should raise an event that a previous test subscribed to and check that no old handler runs.